When the library is attached to the cloud, dragging a book from one author folder onto another and choosing "Change author" can leave the book showing in the old folder as well as the new one. This happens when the cloud save of the moved card finishes before the view updates. The book should appear only under its new author. Undoing the move should still put it back and select it again, exactly as it does without the cloud. The drag-and-drop test should cover this timing against the replacement cloud server, not only the offline case.

When a card's save completes, the code takes a lock on cardDeck and calls rootGroup.ValidateCardInViewRecursive(card). That walks every folder and validates each CardEntry whose Card is this card. After a move, the card has been dealt into the Brown folder as a new entry. The old entry in the Adams folder is still there, waiting for the next folder read to drop it. If the cloud save finishes first, the walk validates that old entry too. It then counts as live, and the book stays visible under Adams.

Each CardEntry carries a Version, and the entries from the card's latest deal hold the highest one. So I first take the maximum version over all of the card's entries with a new GetLatestCardVersionRecursive, and then validate only entries whose Version equals it. I could instead remove or invalidate the stale entries from the save path. But the existing design already leaves that cleanup to the next folder read, and making the save path restructure folders inside the lock seems riskier than narrowing the check. A card that legitimately sits in several folders from one deal should share that deal's version, so all of those entries still get validated. That is probably right, but it is worth confirming where versions are assigned. If no entry for the card exists, the maximum stays 0 and nothing is validated, which is harmless.

The change touches the one caller in the save-completion path and the recursive signature, which now passes latestVersion down to subgroups. I should check whether anything else calls ValidateCardInViewRecursive.

The test has to reproduce the ordering. It starts a local CloudDriveServer on a temp directory and points the graph and analytics URLs at it, with the network set to free. It attaches the tree, synchronizes, and waits for pending syncs before grouping by author. After "menu onMove" it waits for the sync requests again so the save lands before the view is read. Then it asserts that SynchronizeNowAsync returned true, so the test really ran attached. It also asserts that the first member of Adams now has a different key from the dragged book, so the book has left the old folder. The existing checks on the drop-target class, the menu text, undo, and reselection stay in place.